In the dimension classes, GetDimensionItems starts its result by allocating a sized List<DimensionModel> and spreading it into a BindingList. The list is always empty, so this is only noise. The result should start empty in the plainest form, with the same behaviour, so the code is easier to read.

Right now GetDimensionItems creates a List<DimensionModel> with capacity 4 and builds the BindingList from it with a collection-expression spread. The existing comment already says the capacity is not carried over, so result always starts empty and the list does nothing. A sibling dimension class has the same pattern with capacity 1. I want to build the BindingList straight from an empty collection expression. That drops the dead allocation and the comment that explains it, and since nothing else in the file uses System.Collections.Generic, that using can go too. I do this for the sibling class as well so both read alike.

Behaviour should not change. A non-READ_TEMPERATURE or null command still returns an empty BindingList, and matching commands still add their rows. A test should check that a null command gives an empty, non-null list and that a READ_TEMPERATURE command gives the same rows it gave before.